A WPT unit that is heard only once in the report period, with no dropped packets, is missing from the detail WPT data of the failed-units report. The RWAL side already lists such units. The WPT list should include every unit heard in the period, even when its drop count is zero.

The WPT select query joins the total-count subquery to the drop-count subquery with an inner JOIN. A node with no rows in the drop aggregation therefore disappears from the result altogether. A node heard only once is the obvious case: it has total data but nothing to count as drops. This is the same situation the test already covers for RWAL unit "16". To fix it I make it a LEFT JOIN so every node in TotalData is kept. I also wrap DropCount in ISNULL(..., 0) so the reader gets a real zero rather than NULL. Whatever code maps that column probably expects an integer and should still be checked for how it handles a null.

The existing test should cover WPT as well. I insert one forward-channel raw row starting "08 01 00 01 05", created an hour ago, run the report, and assert that "0105" appears in GetDetailWPTData. The finally cleanup has to delete that row too, alongside the RWAL rows it already removes.